Collecting an upgrade can apply it more than once. When the player picks up an upgrade, that upgrade and the other members of its drop group stay live until the end of the frame. In that window the same upgrade, or a sibling, can be collected again, for example when a dash passes through an upgrade and also ends inside its reach. Each pickup should apply exactly one upgrade, with one popup. Taking one member of a group should remove the whole group and release each member's drops once.

When an upgrade is collected today, it walks its group. For every sibling other than itself, it calls DropDrops and then Destroy. It then calls GameManager.instance.UpgradeCollected(_type), plays the SFX, and destroys itself. Destroy only takes effect at the end of the frame, so both the collected object and its siblings stay active with live colliders until then. Another trigger contact in the same frame can therefore run the collection path again. That contact might come from the dash sweep and then the landing position, or from overlapping several members of a group. The player then gets two upgrades and two popups.

I want to deactivate each object the moment it is handled: each sibling right before Destroy, and the collected upgrade itself right after the GameManager and SFX calls. SetActive(false) takes effect immediately, so no further trigger callbacks reach those objects. I prefer this to adding a "collected" flag, which would need checking everywhere a contact is handled and would still leave siblings collectible. Deactivating also fits the existing Destroy calls. DropDrops still runs before a sibling is switched off, so its drops are still released.

The J06_Upgrades test should count how many times the popup Animator receives "TriggerLong", rather than only checking that the trigger is present. First, a lone FireRate upgrade sits in the dash path. After Dash(1, 0) the count must be exactly 1 and the text "Fire Rate\n4.35". Then I spawn the boss at (2, 3) so its group, at (2, 2.75), is clear of that path. After placing the player on the group, the count must reach exactly 2, no Upgrade may remain, and there must be two "Drop(Clone)" objects.